Removing a handler from the zoom LevelChanged event always lowers the zoom-change subscription count, even when that handler was never attached. Repeated or unmatched removes push the count below the real number of listeners. Only removes that actually detach a handler should lower it.

The explicit IZoomLevels.LevelChanged accessor raises Commands.WhenZoomLevelChanged.SubscriptionCount after attaching in add. In remove, it lowers the count first and then detaches the handler. Delegate removal is a no-op when the handler is not in the invocation list, so a remove with no matching add still decrements. The count then drifts below the true listener count. That probably means notifications stop while someone is still subscribed.

I'll keep the private LevelChanged delegate in a local, perform the removal, and decrement only if the field no longer refers to the same delegate. A successful removal always produces a new delegate instance or null, so a reference comparison is enough, with no need to walk invocation lists. Removing one of two identical handlers still decrements once, which matches the add side. I'll update the accessor comment to match. The sibling events in the other modules get the same treatment. A test should show that a remove without an add leaves the count unchanged, and that an add then a remove returns it to its starting value.